Several integration tests sign in, sign out, delete an account or redeem a voucher, and each of these starts a background content sync. Only the registration test waits for that sync. The others go on to the next step while the sync's user request is still out. When that request comes back, it can store the user it asked for over the user the next step set up, so the tests fail intermittently. Every such step should wait for its sync to end, in the same way across the suite.

Right now the registration test in AccountTests handles this by hand. Before tapping register, it subscribes to IPMXDataService.CurrentFetchingDataType, skips values while the type is None, waits for the first None after that, and later waits up to 20 seconds for it. It needs two extra usings for this. The login with the right password a few lines down has no such wait. AccountJobTests, PurchaseTests and CoversReadingJobTests have none either, around logins, logouts, account deletion or voucher redemption. Copying the same subscription into each of these places would be noisy and easy to get wrong. The one rule that matters is to subscribe before the step runs. Otherwise a fast sync could go from busy to None before anyone is listening.

So I'm putting it on AppFixture as AndSynced(Action step). It subscribes and connects a replayed stream first, runs the step, then waits with the fixture's Patience timeout. It disposes the connection with using, so a failed step does not leave a subscription behind. In this test, both the register tap and the right-password login go through it, and the old inline block and its usings come out. Because the step is an Action, the voucher test needs a captured local to get the result out. The wrong-password login stays outside the wrapper. A failed login may never start a sync, so waiting for one would likely just time out. That is probably right, but it still needs a check.